Two private counters in the card game script have names that say nothing about their purpose, which makes the ball-drawing logic hard to follow. One, `ncount`, drives the "ready" countdown before play starts. The other, `counter`, tracks how many draws in a row missed card 1, so that a guaranteed hit can be forced after three misses. A maintainer has to trace every use to learn what each one means. Both should have names that state their role. Game behaviour must not change: same countdown, same forced-draw rule.

The script keeps `ncount`, which starts at 5. `WaitReadyTOStart` uses it to pick the countdown clip from `noforready` and the digit sprite from `NoImg1`. While it is above 0 it is decremented and the coroutine restarts itself. At 0 it hands off to `WAitFalReadytoStart`. The script also keeps `counter`. In the draw code, when it equals 3, the next ball is taken from `AnsNumberForCard1`, `counter` is reset, and `isdummycreate` is set. In the ball-checking loop it is reset when a ball matches a button on card 1 and incremented when none does. Both names are generic, which is the whole problem. The existing comments explain the behaviour, but the fields themselves do not.

I am renaming `ncount` to `readycount` and `counter` to `misscount`. Both are private, so probably no other script refers to them, though a quick project search is cheap insurance. Unity serializes only public or `[SerializeField]` fields, so renaming these does not cost any inspector data. I considered replacing the magic 3 with a named constant, but that adds a new symbol and goes beyond a naming cleanup. I am leaving the numbers exactly as they are. I am also updating the summary comment on `WaitReadyTOStart`, which mentions `ncount` by name. The comment above the forced draw already says "3 draws in a row that missed card 1", so it needs no change.

Every use has to move together: the index into `noforready` and `NoImg1`, the `> 0` check and the decrement, the `== 3` check and its reset, the reset on a match, and the increment on a miss. Missing one would not compile, so the compiler catches that. The real risk is accidentally changing an operator or an initial value while editing. `readycount` must stay at 5 and `misscount` must start at 0. The same kind of cleanup is happening in the spinner manager, where `round1` becomes `isSlowing`, so the naming stays consistent across the change.

There is nothing new to test. A check should confirm that the countdown still plays six steps, from 5 down to 0, before `istart` is set. It should also confirm that after three consecutive draws that miss card 1, the fourth ball is a number still unmarked on that card. Finally, a hit in between should reset the streak.